Props such as pylons should take damage again when an electric or burning effect is re-applied after an earlier one has run its course. Re-applying a status should hurt a prop as it does the first time, so pylons stay destructible by repeated elemental attacks.

I suspect the status handling on PropHealth keeps some state from the first application, probably a timer or "already applied" marker. When electric or burning is set true again after the effect has lapsed, the prop may not start ticking, or it ticks on a different schedule. The boss check just before this spot already follows the pattern of setting a state, stepping a couple of frames and asserting an exact health drop. I want the same clear expectation for props, not a loose "health went down".

The fix belongs where the prop consumes its electric and burning flags. A fresh application after expiry should restart the effect and deal its first point of damage promptly. I will leave the flag semantics alone. In the fault tests, on "Pylon1", I set electric, wait 170 frames, record health, set electric again, and after 2 frames assert exactly one point lost. Burning gets the same treatment with a 260-frame wait. Both checks should pass together on the same pylon.